Toggling Live Updates or Camera Sync from the toolbar flips the flags in the current rendering state, but a renderer that is already running never hears about it. It keeps its old live-update and camera-sync settings until a new session begins. Users expect these toggles to take effect on the running render right away. Without that, the buttons look like they do something while the render keeps behaving the old way. The toolbar test should prove that a running renderer picks up each toggle in both directions.

Right now the toolbar test clicks the Live Updates and Camera Sync commands and checks only that `CurrentRenderingStateProvider.CurrentState` flips its `AreLiveUpdatesRequested` and `IsCameraSyncEnabled` flags, then flips them back. It never starts a session, so nothing checks whether a running renderer follows those flags. That gap is where the bug sits. The state changes, but the command handlers probably don't push the new values to the active session's renderer. The handlers, and probably the session or renderer code, still need a look to find where that push belongs. The renderer must also expose `AreLiveUpdatesRequested` and `IsCameraSyncEnabled` so the test can read them.

I'll make the test realistic rather than poke the state object directly. It opens a fresh model with `Sketchup.file_new`, clicks Start, and captures the state only after that, so `before` reflects the values the running session started with. It grabs `PluginLoader.Renderer` to observe what the renderer itself holds. After the first pair of clicks it asserts the inverted values on both the provider and the renderer. After the second pair it asserts the renderer is back to `before`. That round trip pins down that updates flow in both directions and not just once.

Because the test now starts a live session, it has to clean up or it will leak into other tests. A `finally` block stops the session through `StopLiveSyncAsync`, run on the plugin host, and tolerates a null `Session` in case Start failed. The test name changes to say "running renderer", since that is now the claim being checked.